The stage 1-1 completion test hard-codes that the day charm is never collected. The game offers that charm only on the 1st of the month, and the charm lies on the run's path. So on the 1st the test fails even though the game behaves correctly. The test should expect whatever the real calendar date implies, so it passes on any day.

The StageTests check for 1-1 requires an analytics line ending in "dayCharmCollected=False". The recorded run passes over the day charm. The game offers that charm only on the 1st of the month, so on the 1st the player picks it up and the line reads True. The test is date-dependent without saying so. Freezing the clock would be another fix, but I don't know of any hook for that. The simpler way is to compute the expectation from Helpers.GetCurrentDay() == 1, the same date source the game probably uses. I'll then assert that "sound: DayCharm" is printed exactly when that holds, and build the expected analytics suffix from the same boolean. Its text form, True or False, matches the string that was there before.

The StageRulesTests badge check has the same problem. It requires Timers[4] < -1000f, which is wrong on the 1st. It should instead tie Timers[4] > -1000f to the same date condition. That way the test checks that the charm appears on the right day and stays hidden on every other day.